Every task that reads a source Excel file opens it with the same two copied lines: open a file stream, then hand it to the workbook factory. Any change to how source workbooks are loaded must be repeated in each task. Source files should load the same way everywhere, with one place to change that behaviour.

Right now this validate task, like the split, replace, deletion, extract and output tasks, declares an IWorkbook. It opens the path with File.OpenRead and builds the workbook with WorkbookFactory.Create inside a using block, so the stream is closed once the workbook is built. The copies differ only in small ways, such as fully qualified NPOI names in the sheet split task. I want one static opener in CalraZo.Utils.IO that takes a path and returns the workbook. Each call site then becomes a single var assignment plus a using directive.

A virtual method on a shared base class is tempting, but the callers don't share one base: some call it per file from DoFile, others from a loop over SrcFiles. A utility is the better fit. The helper has to keep today's behaviour: the workbook is fully loaded before the stream is closed, and both .xls and .xlsx work. A test should open one file of each kind and get the same sheet count and cell values as before. It should also check that the file can be deleted or rewritten straight after loading, which shows the handle is released. The tasks I'm not touching here still need a look for the old pattern.